Downloading a contract's .egc file goes wrong when the client's Nome/Razão has spaces, commas, semicolons, quotes or accented letters, which are common in Portuguese names. Browsers cut the name short or garble it. The saved file should keep the client's full name with a .egc extension. Separately, the search grid's Nome/Razão column treats the name as a number instead of showing it as text.

Right now the download handler writes `contrato.Cliente.Pessoa.NomeRazao + ".egc"` straight into `content-disposition` as an unquoted `filename=` value. A space or comma ends the token early for some browsers. A semicolon starts a new parameter. Non-ASCII letters like "ã" or "ç" have no defined encoding in that header, so they come out mangled. I'll percent-encode the whole name with `Uri.EscapeDataString`, put it in a quoted `filename="..."` as a fallback, and add `filename*=UTF-8''...`, which modern browsers prefer and decode back to the real name. I'm choosing `Uri.EscapeDataString` over `HttpUtility.UrlEncode` because the latter turns spaces into "+", which is not valid for the RFC 5987 form. Because the value is encoded, quotes and semicolons in a name can no longer break the header. The one trade-off is that old clients that only read the plain `filename` will show the %-escapes. A test should cover a name with spaces, an accent and a comma, and check that the saved file gets that exact name plus ".egc".

In the grid, the Nome/Razão column is set up with `IntegerRenderer`, which doesn't fit a text field. I'll drop the renderer so the column probably falls back to plain text display, and keep Sortable, Header and Width as they are.